The comms page needs to move out of the Ixmebex namespace so that it sits beside the other page projects (PageInterfaces, FeedPages, SystemPage), which now use plain namespaces. Its port detail control also has to become a reusable, host-configured port settings page. Today the wrapper page still builds the old namespace-qualified detail control, so it will no longer compile once that control is renamed and moved.

The wrapper's designer file declares the namespace Ixmebex.LsCommsPage. Its InitializeComponent builds ucCommSummary1 and ucLsComms1 with fully qualified Ixmebex.LsCommsPage type names, and the field is typed as UcLsComms. The detail control is being renamed to ucPortSettings in LsCommsPage. The rest of the project's files are moving to that namespace as well. I therefore need to change the namespace line, the two constructor calls and the ucLsComms1 field type.

I am keeping the field name ucLsComms1 so that the wrapper's code-behind, which sets Dock, Visible and now nSelectedPort on that field, needs no edits beyond the namespace move and the new port assignment. The qualified names stay in the form the designer emits, just without the Ixmebex prefix. Ixmebex.HubHelper and Ixmebex.Helpers still carry the prefix, so not everything moves, and any other references to the old namespace or to UcLsComms probably still need a look. A build plus a check that the wrapper shows the detail page for a selected port would pin this down.